The template class sets its default bank type and amount mode with bare character literals, 'O' and 'S'. It does this in two places: the parameterless constructor, and the fallback used when a database row holds an empty value. The class already has named codes for these values, so the literals repeat them. If a code is ever changed or renamed, these defaults can quietly drift away from it. I want both defaults to follow the named codes, with no change in behaviour.

Right now the parameterless constructor assigns `ptipobanco = 'O'` and `pmodomonto = 'S'`. The DataRow-based constructor applies the same two characters when `dr["tipobanco"]` or `dr["modomonto"]` reads as an empty string. Its own comment says those fallbacks match the parameterless constructor. The class probably already defines named codes for these values. The comment about `pvalordebito` refers to `MODO_TIPO_MONTO`, so the amount-mode codes exist, and I expect `TIPO_OTROS` and `MODO_SIGNO` next to it. The trouble is that the same meaning is written in four spots as a raw char. Nothing ties those chars to the named codes except whoever reads them.

I am replacing the four literals with `TIPO_OTROS` and `MODO_SIGNO`. I am not adding a shared helper for the empty-string fallback. A helper would be a bigger refactor and would also pull in `pdelimitador` and the other char fields, which have no named codes. The `','` and `'.'` literals stay as they are, because no constant names them. Before relying on this, I need to confirm that `TIPO_OTROS` really is `'O'` and `MODO_SIGNO` really is `'S'`. If either differs, new templates and rows read with empty columns would silently get a different default. I should also check that both are char constants and not strings, so the ternary expressions keep their char type.

A test should check that a template built with the parameterless constructor gets `TIPO_OTROS` and `MODO_SIGNO`. It should check that a DataRow with empty `tipobanco` and `modomonto` gives the same two values. It should also check that a non-empty column value still takes its first character unchanged.